On this form the start and end time pickers only let users pick a calendar date. There is no way to see or set the hour and minute. Users need to set the exact start and end time, including hours and minutes.

Right now dtpBegin and dtpEnd are built with only Name, Location and Size. That leaves the DateTimePicker on its default format, which shows just a date. So the time part of the value can't be seen or edited from the UI, even though the labels read 开始时间 and 结束时间 (start time and end time). I want both pickers to show and edit the date together with the hour and minute.

The simplest fix is to set Format to Custom and give a CustomFormat of "yyyy-MM-dd HH:mm" on both initializers. I'll keep Location and Size as they are, since 230 wide should probably fit that string. A separate time-only picker next to each date picker would also work, but it costs layout space and extra code to merge the two values. The Time format alone would drop the date.

Without ShowUpDown the user edits the time fields by keyboard or by clicking each segment, and I think that is fine. Seconds are not shown, so whatever seconds the current value holds may still be carried along. The code that reads .Value probably needs a look to see whether it truncates seconds before saving. A test should check that both pickers use the custom format and that a chosen hour and minute come back through Value.